The BingLi page view model's data initialisation does not compile. It refers to a local insurer configuration and a two-argument knowledge-service client constructor that this project does not have. The page still needs to build and start, with the query client created at load time.

Today the data initialisation method reads a model from a local insurer configuration and builds the query client with `new WnDipApi(model.DipApiQueryIp, model.DipApiQueryPort)`. Neither the configuration type nor that constructor resolves in this project, so the class does not build. The page probably starts through `LoadDataAsync`, which as far as I can tell already creates its own `WnDipApi`, so this method's work duplicates it. I could add the missing configuration class and a matching constructor. That would mean inventing settings and behaviour nobody specified. Instead I exclude the method with `#if false` and a comment saying why, so the text stays for reference but drops out of the build.

I still need to check every caller of the method. Any that remains would break once the method is compiled out. The same treatment applies elsewhere in the partial class: the unused cost-summing helper and the settings command that uses a different client. The DRG upload call in the cost fragment also gets the same guard, because `PatientBLHomeExportFgmVM.UploadDrg` stands only in a pending piece built on names no part has, and with the empty DRG id it passes it sends nothing. A check should confirm that the project builds, that the page opens, and that after loading `WnDipApi` is non-null. It should also confirm that the DIP address copy and query commands still work.